When looking up the last occupied cabin of the big business, business or military type, the search never checks the first column (index 0). If the only cabin of a type sits in that first slot, or the ship allows just one cabin of that type, the lookup comes back empty even though a cabin exists. Anything relying on that result then acts as if the type has no cabins. The lookup should cover every allowed column, including the first, for all three cabin types.

For each of the three types, the search counts i up from 1 while i is strictly less than GetLimitCabinNumber for that row. It asks GetCabin for the column at limit minus i, and probably stops at the first non-null result. That visits columns limit − 1 down to 1, so column 0 is never examined. With a limit of 4 it looks at columns 3, 2 and 1. With a limit of 1 the loop never runs, so a ship that allows one cabin of a type can never find it. The existing comment states this range accurately, which shows the off-by-one is in the bound, not in how the column index is worked out.

I'll make the upper bound inclusive (i <= limit) in the bigBusiness, business and military branches. The walk then ends at column 0. Starting i at 0 instead would wrongly probe column limit itself, one past the last allowed slot. Keeping i starting at 1 and only extending the end keeps the highest-first order intact. I'll update the comment to say the columns run down to 0 and that only a limit of 0 or less skips the loop and returns null. Any other type branches in the same method that use this pattern probably need a look too.

Tests should cover four cases. With a limit of 4 and a cabin only at column 0, the lookup returns that cabin. With a limit of 1 and a cabin at column 0, it is found. With a limit of 0, the loop is skipped and the result is still null. When several columns are filled, the highest filled column should still win.